In Sistema > Enviar SMS, choosing recipients does not work for groups. When I open the recipients window, go to a group in the tree and press Space to check it, nothing gets checked. After confirming, no SMS is queued for that group's users. Checking a whole group should be enough to send a message to everyone in it, without picking each user by hand. The expected result is that checking a group, confirming, then filling in type, subject and text and pressing OK queues an SMS in the database for each user in that group.

The recipients picker is the UserSelector form. Its tree, usersTree1, is a UsersTree, which is a TreeView subclass. In its designer initialisation, UsersTree sets an image list and image indexes but never turns on CheckBoxes. A standard TreeView only toggles a node's check state on Space when CheckBoxes is true. So today Space on a group node probably does nothing, and whatever the selector gathers from checked nodes comes back empty. That would explain why ivProcessamento ends up with no recipients for the group, and why nothing reaches tblSMS.

The simplest fix is to set CheckBoxes to true in the UsersTree designer block, next to the ImageIndex and ImageList assignments. I could instead turn it on from UserSelector after construction, just for this one screen. But if the selector's logic depends on checked nodes, the tree is meant to be checkable, and putting the setting in the control keeps that true everywhere. I still need to look at the other places that host UsersTree. Checkboxes appearing there might be unwanted, or might conflict with code that relies only on SelectedNode. I also need to confirm how the selector turns a checked group into its member users. Nothing in this test checks the user node itself, so the group has to expand to its users somewhere downstream.

Because of that, the test has to build a user who can actually receive an SMS. The test user has Tipo Aluno, a Telemovel number, SMSActivo set to true, membership in a fresh UtilizadorGrupo, and a UtilizadorAnoLectivo row for the current Sige3AppBase.AnoLectivoID. I am adding those conditions because the sending code probably filters on some of them. Without them, a correct UI fix could still queue nothing, and the test would fail for the wrong reason. Names and codes get a random Guid-based suffix so repeated runs don't collide with earlier data. The test also creates an SMSMensagemTipo of TipoSMS.Custom to choose in cmbTipo.

Driving the screens goes through the existing Forms.Ecras helpers. Correr opens ivProcessamento.New, and each Em step acts on whichever form comes up next. On the main screen the test clicks btnDestinatarios. In the selector it selects the group's node with GetNodeAs(g) and then simulates Space. No real keyboard exists in a test, so I call TreeView's non-public OnKeyDown through reflection with a Keys.Space KeyEventArgs. This goes through the same path a user's key press would. Calling something like node.Checked = true directly would skip exactly the behaviour that is broken. Confirmation is mioBotao1 on the selector's form. Back on ivProcessamento, the test picks the type, sets txtAssunto to "Aviso" and txtTexto, and presses btnOk.

After OK, the screen shows a MessageBox. The test closes it with a step whose type is MessageBox's non-public nested MessageBoxForm, looked up by reflection. Otherwise the run would block on the modal dialog.

Finally, the test opens its own MySqlConnection on the app's connection string. It counts tblSMS rows where refUtilizador is the new user's ID and Assunto is 'Aviso', and asserts the count is above zero. That pins down the whole chain: the group becomes checkable with Space, the checked group resolves to its users, and a confirmed send writes queued rows for them. I assert "above zero" rather than an exact count so the test doesn't depend on how many rows one send produces per user.